Several views get their data through a callback that the module receives as a plain Object and calls late-bound: bill-of-materials text, AC connection plan, profitability figures and general project data. These calls must reliably reach the delegate the UI passes in, so each view is actually refreshed. Also, ConvertArtikelToWechselrichter should clearly return the project's own inverter type. A type with the same name elsewhere must not make that unclear.

Today the bill-of-materials text routines take func as an Object and call it like a method: func() when there is no BOM or no valid data, and func(BOM.toTextString(...)) otherwise. The same pattern appears in other parts of the module: p_func(...) for the freshly built BOM, func(g_projekt.ACAnschlussPlan), p_func(g_projekt.getWirtschaftlichkeit) and func(getProjektAllgemein, getProject). For a late-bound Object, VB probably treats obj(args) as access to a default member, not as a delegate call. A delegate has no default member, so the call likely fails at runtime instead of invoking the callback. I make every such call go through func.Invoke(...) explicitly. The late binder then looks for the delegate's Invoke method by name, whatever concrete delegate type the caller hands over. I keep the parameters typed as Object and do not switch them to specific delegate types. The callers currently pass different signatures, with zero, one or two arguments, so changing the parameter types would spread well beyond this module. All call sites need the same treatment, including the ones in the other partial files of ModPVscout, or the behaviour stays inconsistent.

Separately, the unqualified Wechselrichter in ConvertArtikelToWechselrichter could bind to the wrong type. This is likely because the parameter already comes from Galnelio.Artikel. So I qualify both the return type and the TryCast target as PVscout.Artikel.Wechselrichter. Tests should pass a real delegate and check three things: it receives the BOM text, it is called with no argument when BOM is Nothing, and the two-argument project callback gets both values. The inverter conversion should return the item for a PVscout inverter and Nothing for other articles.